This warehouse job form no longer builds against the current SOLRIFEN UI library. It still uses old enum member names for the month truncation of the default date range, the retrieve toolbar button and the read-only edit mode of the carrier filter. It also imports a namespace it no longer needs. The form should compile again and keep its behaviour: the date range defaults from the first day of the month to today, the toolbar offers refresh and cancel, and a carrier-bound user's carrier filter stays locked.

Today the constructor passes `DateTimeType.Month` to `GlobalClass.TruncDateTime` for the start of `tdcDate`. `GetButtons` lists `ToolButton.Retrieve` and `ToolButton.Cancel`. When the logged-in user belongs to a carrier organisation, the carrier selector `qsTrc` is filled with that organisation and set to `ControlEditMode.DisplayOnly`. The other forms being updated alongside this one show the library's vocabulary: `MonthBegin` for truncating to the month start, `Refresh` for the query button, and `NoEdit`, `AnyEdit` and `NewEdit` for edit modes. The names used here are probably gone, so this is a rename and not a change in behaviour. I map each old member to its counterpart rather than inventing local constants or wrappers. I also drop the `SOLRIFEN.UI.Common.Help` import, which probably no longer resolves or is unused.

The main risk is anything else in this file that refers to the old button. If `ToolStripItemClick` compares the clicked index against `Retrieve`, it has to compare against `Refresh` instead. Otherwise the refresh button does nothing and just returns true. That still needs a look, and so does every other place the file uses `DateTimeType`, `ToolButton` or `ControlEditMode`. A test should pin down three things. The default start date is the first day of the current month. The toolbar shows exactly refresh and cancel, and refresh runs the query. For a carrier-bound user, `qsTrc` holds the organisation's id, name and code and cannot be edited.